The shop price, equipment special-effect and item name-sort code no longer builds because it uses enum member names that the enum definitions do not have. These names are `FTimeZone.Day`, `EquipmentIndex.Accessory` and `Language.JP`. The fix should use the members that actually exist so the project compiles again. Daytime price rates, equipment special effects and Japanese name sorting must keep working as intended.

Three lines in this file point at enum members that probably no longer exist under those names. The shop price code maps `ExcelDefine.TimeZone.Day` to `GameManager.instance.GetFTimeZone() == FTimeZone.Day`, but the daytime member of `FTimeZone` is `Noon`. The special-effect loop stops at `EquipmentIndex.Accessory`, while elsewhere the enum's upper bound is `Max`. The save code is being moved from `MaxOnce` to `Max` for the same reason. The name sort checks `Language.JP`, but the member is `Language.Japanese`. I use the real members rather than adding aliases to the enums, so each enum keeps one spelling. This matches how the other files are renamed, for example the `EventValue` entries and the `isObstacle` argument.

The loop bound needs more care than the other two. Bounding at `Max` means iterating every slot from `Weapon` upward. I still need to check whether any slot the old bound excluded now contributes special effects. I also need to confirm that `GetEquipmentItem` accepts every index below `Max`, and I will fix the comment so it names `Max`. A test should show three things. A `Day`-rated shop item is discounted only when the time zone is `Noon`. Special effects are collected from every equipped slot. The Japanese language setting selects `SortNameJp`.